The wizard's Back and Next buttons each build their own Arial 12 font, and the restore page builds one Arial 14 font per radio button. Every page creation allocates font objects that are never disposed. The wizard pages should reuse the project's shared UI fonts, so handles don't pile up and styling stays consistent.

Right now btnBack and btnNext in this page's setup each get a fresh `new Font("Arial", 12F, FontStyle.Regular)`. Each construction creates a GDI font object that nothing here disposes. Every time the page is built we leak two fonts. The restore page does the same inside its loop, one Arial 14 font per radio button. The common UI library in Calleno.MMICommon already exposes shared fonts through UIUtility._Font, with Arial_12 and Arial_14 probably matching these definitions. Pointing the controls at those shared instances removes the per-instance allocation and keeps one source of truth for typography.

I'm choosing the shared instances over adding Dispose overrides that free the local fonts. That approach is more code and still duplicates the font definitions. The catch is that shared fonts must never be disposed by a page, because other controls hold the same instance. I still need to check that nothing here or elsewhere disposes a control's Font. The file also needs a using for Calleno.MMICommon. A quick check should confirm that the buttons still render with the same family and size.